In the room input form, choosing a direction for an external-wall row with the keyboard does not behave like choosing it with the mouse. If the user opens the direction combo, moves down past (なし) to N with the arrow keys and presses Enter, the row should show N, unlock its load cell, and keep the typed load when the dialogs are confirmed with OK. Keyboard-only users currently cannot enter these loads reliably.

In frmInpRoom, the first column of spdInpGaihi holds a combo box editor for the direction, and the next column's lock state depends on which direction is picked. A mouse pick probably goes through the spread's own combo selection event, which sets the text and unlocks column 1. Pressing Down on the editing ComboBox only changes its selected index, and Enter commits the edit, and that path likely never reaches the same handler. The cell may still read (なし), or read N while column 1 stays locked, so the typed load is thrown away or never written, and DirectNo stays unset when frmEditRoom saves. I need to confirm in the handlers which of these actually happens.

I want the direction logic to run once the edit ends, whatever input produced it, rather than adding a separate key handler that copies the mouse logic. So I will move the lock and direction update into one routine called from both the combo selection and the edit-end path. A few cases need care: an Enter pressed with the list closed, and a row going back to (なし), which should relock the load cell. The test drives the combo with Down, Down, Enter on row 1 of the grid, then checks that the cell text is N and cell (1,1) is unlocked. It then types 1600 and presses OK on both forms, and reads back zone 1, checking that DirectNo is 1 and qro.qcSH9 is 1600.